The achievement and cosmetic artwork is keyed by enum names that do not describe what gets drawn. AchievementIcon.Eagle draws a five-pointed star, Streak draws a flame, Bullseye draws rings, Sand draws a club with a rounded head, Chip a putter, Club a calendar page and Stripe a globe. One cosmetic kind is also named Paint. Anyone picking an icon for a new achievement, or reading the artwork code, has to guess what each name will look like. The names should match the shapes and the agreed item names, with every picture drawn exactly as it is today.

The art routine switches on AchievementIcon and draws a fixed shape for each member. The shapes are clear from the code and its comments: a filled circle with detail, a five-pointed star, a teardrop flame with a hollow core, concentric target rings, a handle with a rounded head, a shaft with a flat blade, a page with a header band and rings, and a globe with a meridian and equator. The member names are golf-achievement words such as Birdie, Eagle, Bullseye, Sand, Chip, Club and Stripe, and some of them mislead. Club draws a calendar, and Sand draws something that looks like a driver. So the names encode one achievement's meaning, not the picture.

I will rename the members after the pictures: Ball, Star, Flame, Target, Driver, Putter, Calendar and Globe. On the cosmetic side, CosmeticKind.Paint becomes Bag. That branch's comment about three paint colours and its colour parsing stay as they are, because only the kind's name changes. I am not adding comments to explain the old names. Descriptive names carry the meaning into every file that picks an icon, and the same cleanup is running through related enums such as AwardKind, PlanTier and PlanFeature. The drawing bodies stay as they are, so the rendered output should not change. The other icon cases around these keep their names.

The enum declarations and every reference have to change together. That includes achievement definitions that choose an icon, places that build cosmetics of the old Paint kind, and any UI that maps these values. The main risk is persistence. If icons or cosmetic kinds are stored or sent by name, in save data, JSON or server payloads, the renamed members will no longer parse, and that storage still needs a look. If they are stored as integers, the declaration order must stay unchanged. Reordering members while renaming would silently swap icons.

A test should walk every AchievementIcon value and every CosmeticKind value through the art routine. It should confirm that each one reaches a real drawing branch and not a fallback, probably by checking that something is painted. A second check should confirm that any stored representation still maps to the intended member, whether it round-trips by name or by ordinal.